Three things about the street crooks and cops feel wrong.

Once the crooks raise an alarm, the police cruisers never return to their beat, even after every crook involved is down or gone.

When the on-foot grid fills a cell around the hero, a fresh man can appear in plain view, close enough to see him. This is worst after a fast jump, when every nearby cell fills at once.

And a villain takes aim after a fixed delay that ignores the game's response window.

Wanted: the alarm ends when the fight near its site ends. New men appear only out of the hero's sight. Aiming follows the response window.

Right now the per-frame opponent update moves each shown opponent and writes its pose. Nothing ever clears SwingOpponentAI.CrookAlarm once it is set, so the cruisers stay on alarm for the rest of the run. I'll add a check at the end of that pass. If the alarm is up and no crook near CrookAlarmSite is still fighting, I drop the flag and log it.

"Still fighting" means four things about a crook. He is noticed, he is not Dead, the director Shows him, and his anchor lies within a horizontal reach of the site. I'm using 450 units as the incident's reach. I measure on x and z only, so height doesn't matter. I use the anchor rather than the live position because it is where the grid stood him. If I keyed this on any crook anywhere, an unrelated noticed crook across town would hold the alarm forever.

Grid population currently places a slot as long as FreeStandingSpot succeeds. Otherwise it sets populationDisabled. After a jump, the cells around the hero all come in together, and a man can pop up in view. I'll also refuse a spot when a man standing there would see the hero. That means he is within SightRange on the ground plane and has a ClearLine from about 9 units up at the spot to about 6 units up at the hero. Disabling the slot keeps the current fallback path, so the cell waits until he is out of view. I chose this over pushing the man elsewhere because that path already exists and keeps the counts honest. Men already on the street are not affected, since the check only covers fresh placement.

In the "aim" mode of the attack, the bead delay is a hard-coded 0.7 seconds minus VillainSkill × 0.4. I'll base it on the director's response Window instead, so the same knob governs how long he has to react. The skill discount stays as it is.

The tests have to follow these changes. Helpers that grabbed the first opponent not Off will now find nothing, because a crook stood in the hero's sight is held back. So they should take slot 0 and clear populationDisabled themselves. The cover test should also mark its crook noticed and hurt before placing him.

The sight test should pin the timing down. It sets Window to a known value and waits for noticed. It then checks that the first hit lands no sooner than Window minus VillainSkill × 0.4 after noticing, and restores Window afterwards. It is probably worth a further test that the alarm clears once the crooks near its site are dead.